RecipeEditViewModel is hard to work with. The main file of this partial class holds the grouped button bar customization and the whole "save as existing ingredient" flow next to unrelated wiring. Both should live in their own part of the class so each concern can be read and reviewed alone. Two small couplings should go as well: the composition grid settings call and the customer create-permission check both lean on types the view model shouldn't need. Recipe screens must behave exactly as before: the same buttons, messages, logs and permission results.

Today the Events region of RecipeEditViewModel carries two large members. One is the CustomizeGroupedButtonBar override. It calls the base bar first, then adds recipe items to the Tools, Create, Watcher, Globalize, Print and post-process groups, each gated by a SharedFormulaViewModel capability check and a HasFunction flag, and it finishes with OnChildViewModelAdded. The other is SaveAsExistingIngredient. It builds a ProposedIngredient from Wds, wires the NotifyWhenCreated callback and the AfterSaveAction log, and starts one background connectivity check, with the creation callback starting a second. Neither has anything to do with the rest of this file's content. I want them out of the main file, in a separate part of the partial class, so the file keeps only the part factories and the permission helpers.

The move has to be verbatim. Several details are easy to break when cutting and pasting:
- CanShowInRecipeCloud is awaited once and then cast to bool, so the null check must stay ahead of the cast.
- The post-process group's IsSettingsButton is set to false only inside the "not new, entity present, capability and one of the two functions" branch.
- The multi-site post-process item depends on AnyOutputParameterValueChosenForDisplay defaulting to false.
- OnChildViewModelAdded must stay last, so grid buttons land in the finished bar.

In the save-as flow, the offline message fires when the method is called. The online message fires only from the creation callback. The archive step runs only for an Accepted sub-list status. The compiler must end up seeing exactly one definition of each member. The Events region in the main file is left empty, which is fine.

The composition grid factory currently asks FormulaRelatedTemplate.CompositionGridSettings for its settings through a member-style call. I route it through TemplateSettingsHelper.GetCompositionGridSettings<FormulaCompositionGridFieldKey>, passing the template's CompositionGridSettings in. That keeps the conversion logic in one shared place that other formula view models can call the same way. The arguments to RecipeConsolidatedCompositionViewModel are unchanged: Controller, this, and FormulaOpenedFrom. I still need to confirm the helper returns the same settings object the old call produced, including when the template has no composition settings stored.

The create-permission check passes the security property name through nameof(IGuardedByListCustomerIngredient.CustomerId). I switch it to nameof(Domain.DomainObjects.Ingredient.CustomerId). nameof yields only the final identifier, so the string handed to HasDataPermissionForGivenDomainTypeAndSecurityPropertyForeignKey stays "CustomerId". The gain is that this file no longer references the guard interface and instead names the domain property the permission actually targets. The customerId > -1 guard and the Create permission argument stay as they are.

Beyond this file, I should check for other callers of the old settings call and convert them too, so the two forms don't linger side by side. I also need to check that nothing else relied on the using directives this file may no longer need once the moved code is gone.

For tests, I want to pin these down:
- For a given permission and function set, the recipe bar contains the same items in the same groups as before.
- The cloud visibility check runs only once across rebuilds.
- The post-process group stays a settings button when neither post-process function applies.
- The permission check still receives "CustomerId" and gives the same result for a customer id of -1 and for a positive id.
- The consolidated composition view model receives settings equal to what the template previously produced.